The multi-valued key collection is hard to use and read because its methods for getting how many values a key holds, and for getting the value at a given position, have short, unclear names (`ci` and `KD`). Callers should be able to use descriptive names that say what each method returns, so the code that reads keys with several values is easier to understand and maintain.

Code in this file that reads multi-valued entries calls `ci(key)` for the number of values under a key and `KD(key, index)` for the value at a position. In one place, a key with one value or none is stored through `GetValue` as a plain string, and a key with more values becomes a string array filled in order. In another place, the values of an info key are joined with commas. The logic is fine, but `ci` and `KD` say nothing about what they return, while the neighbouring `GetValue` does. That makes these call sites hard to review. I'm renaming them to `GetCount` and `GetValueAt` to match `GetValue`, rather than wrapping them in helpers that would leave the cryptic names in place.

This is a pure rename. The `<= 1` and `> 1` branches, the loop bounds, and the comma joining should stay exactly as they are. The collection's method definitions change too, and every other caller has to follow, including the key-count lookup that builds the `key#` entries in another file. The rest of the project still needs a search for leftover `ci`/`KD` uses. Tests should confirm that keys with zero or one value still give a string, and keys with several values an ordered array or a comma-joined value, as before.